Two loops in CourseWindEffect name their loop variable `var`. That is legal but confusing: it reads like the keyword, and it hides whether each item is a ParticleSystem or a stored info record. The loops should use clear names so the wind effect code is easy to read and maintain, with no change in behaviour.

CourseWindEffect has two loops that both use `var` as the loop variable. The setup loop goes over the ParticleSystems found in children. It turns emission off and records each one in particleInfoList along with its startSpeed. The loop in the wind update goes over those ParticleInfo entries. It sets emission from whether the rounded velocity is above zero, and sets startSpeed to velocity times the stored default. C# accepts `var` as an identifier, but `var.particle` and `var.defaultStartSpeed` look like typos, and nothing tells the reader which collection is being walked.

I'll name the first loop variable `particle` and the second `info`. In the initializer, `particle = particle` is fine: the left side is the ParticleInfo member and the right side is the local. This is a pure rename. Emission state, the rounding check and the speed scaling all stay as they are, and nothing outside these loops needs to change. A test would only need to confirm the same behaviour: emission is off at start, stays off below 0.5, and startSpeed scales with velocity.